Starting a mission fight depends on code that is split across separate partial pieces of `MissionController`, `MissionData` and `UserArmy`. `Fight` only calls a partial hook, `SetUpCombat`. If the piece that implements it is left out of a build, the call compiles away without any warning and pressing fight does nothing. The same risk applies to the missing constructors or army serialization. Each of these classes should be whole in one place. Fighting a mission should ask the combat service to set the mission up and, when that succeeds, enter it with the enemy army and whether the user is defending.

Today `Fight` calls `SetUpCombat`, a `partial void` declared in `MissionController` with its body in another part of the class. The test comment describes what that body does: it sets the mission up through the combat facade, then enters the world. A partial method with no implementation is silently dropped, so whether fighting works depends on which files are compiled in. `MissionData` and `UserArmy` are also `partial`, and their building and serialization members live outside their main declarations. I am removing the split rather than keeping the hook, because the hook only makes the failure invisible.

In `MissionController` I give access to `CombatFacade` from the context and let `Fight` call `TrySetUpMission(mission.Code, null)`. Only on `Success` does it pass `new MissionData(mission, result.EnemyArmy, Owned)` to `EnterMission`. A failed setup enters nothing. `MissionData` gets the constructor from a `MissionDefinition`. It reads type, continent and territory from the mission's view in `MapViewSettings`, so a mission without a view would fail there. That is why the doc comment says the view must be defined. `IsDungeon` covers both `Dungeon` and `DungeonCastle`, and only `DungeonCastle` marks the last floor. `MissionType` is written fully qualified, probably because the name is ambiguous in this file. `CombatRules` is replaced only when a `CombatConstraint` exists, and the AI random chance is read only when both `EnemyConstraint` and its `AIConstraint` are present. The constructor chains to `this()`, so that parameterless constructor has to exist. `UserArmy` gains `GetJSON` and `Write` directly.

The partial parts of these classes elsewhere in the project then have to go. Otherwise members are defined twice, and I still need to find each of them. A test should pin down that setting up mission 10001 succeeds and that entering it switches worlds. It should also check the fields the new constructor fills, especially the dungeon flags and `Defending`.